On the About screen, tapping "Rate the app" or "Like us on Facebook" can open the app store or the Facebook page more than once for a single tap. Users end up with duplicate screens stacked on top of each other and have to back out of each one. Each tap on either row should open its destination exactly once.

Both About rows hang their action off the TextView's Touch event. Touch fires for every motion event in a gesture: down, any moves, and up. The rating row calls Validation.Droid.UIValidation.OpenAppRating(this) unconditionally. The Facebook row runs its try block, which builds the URL and starts the intent, just as unconditionally. So one tap produces at least a down and an up, and the action runs at least twice. A finger that wobbles adds more. The existing comments already describe this behaviour.

The smallest fix that keeps the current wiring is to check b.Event.Action and act only on MotionEventActions.Up. An up comes once per gesture, which makes it a natural "tap finished" point. I could switch both rows to Click handlers instead. That would also give accessibility and keyboard activation, but it changes how the rows are hooked up, and Touch with the handled flag behaves differently from Click. Handling only the up event is the narrower change. A drag that starts on the row and ends on it still fires on up, and that is acceptable. The Facebook handler keeps its try/catch, so failures are still swallowed. The comments need updating to match. A test should send down, move and up events to each row and check that the action runs exactly once.